The business repository's sync and save code is cluttered with leftover debugging and dead assignments. When connected, the sync routine counts rows in the Businesses and BusinessCategory tables three times and reads BackgroundSync rows, then never uses any of it. That costs extra database round trips on every sync and makes the flow hard to follow. Several methods also build objects that are overwritten straight away. Please tidy this so that sync does only the work it needs, returns the same result as before, and reads clearly. The township repository has the same kind of noise and should be tidied the same way.

When connectivity is present, the sync method currently runs CountAsync on Businesses and on Model.BusinessCategory before and after each sub-sync. It also reads the BackgroundSync row for UpdatedType 1 and then for UpdatedType 2. It stores the results in locals such as bizTmpCnt, bizcatTmpCnt1, lud and lud1, and none of them is ever read. The only value that leaves the block is rBizCat, the result of PostGetLastUpdatedBizCat. The integer r from PostGetLastUpdatedBiz is also ignored. These look like values left in place for inspecting in a debugger, and each one is a real query against SQLite on every sync.

The fix is to await PostGetLastUpdatedBiz for its side effects and then return the awaited result of PostGetLastUpdatedBizCat directly. The ordering matters and I keep it: business sync must finish before category sync, so both stay sequential awaits. I won't run them in parallel or wrap them in Task.WhenAll. I also keep the result of PostGetLastUpdatedBiz discarded, as it is today. Changing what the method returns, for example to combine both results, would change behaviour for callers, and I have not checked what callers expect. The removed reads have no side effects, so dropping them changes nothing observable except fewer queries.

The same kind of noise shows up elsewhere. In the paged download of businesses, a Businesses instance bObj is created before the loop, and the loop then reassigns it on every item. The category download does the same with bcObj. Declaring each inside the loop with var removes the unused first allocation and scopes the variable properly. Each iteration still gets a fresh instance, so the objects added to lstBusiness and lstBusCat stay distinct. In SaveItemAsync for Businesses, and in the matching BusinessCategory save, a new object is built and then immediately replaced by the FirstOrDefaultAsync result. That object was never used; the null check afterwards sees only the query result, which can be null. Binding var directly to the query keeps the biz != null and bc != null branches exactly as they are.

In the township repository, several methods assign a query or deserialization result to a local called result and return it on the next line. Returning the awaited expression directly behaves the same and stays inside the existing try blocks, so the catch handling is unchanged.

For tests, I want to pin down a few things. The sync method should still return whatever PostGetLastUpdatedBizCat returns. PostGetLastUpdatedBiz should still run first. Saving a business or category that already exists should take the update path, and a new one should take the insert path. A test around the download loop should confirm that each deserialized item produces its own entity and not a shared reference. Whatever the method does when the device is offline or an exception is caught is untouched, but those paths are probably worth a quick check too.